Our message dialog sizes itself wrongly on some platforms: the text can end up clipped or the window the wrong size, and the default button does not start with focus, so Enter may not confirm. The dialog should always fit its wrapped message and its buttons with a consistent margin, and the default button should be focused when it opens.

Right now the form depends on WinForms auto-sizing. It sets AutoSize with GrowAndShrink, docks the label to the top with 12 pixels of padding and a 480-wide MaximumSize, and docks the button FlowLayoutPanel to the bottom. That only works if the runtime's auto-size and docking layout handles a wrapping label correctly. We also run under Mono, and I suspect that is where this breaks. I'd rather not rely on it. I'll turn off form auto-sizing, place the label at (12,12) with no docking, and calculate ClientSize myself. I ask the label for its preferred size constrained to 480 wide. The width is the larger of that and the buttons panel's PreferredSize width, plus 24. The height is the text height plus 24 plus the panel height.

I'll also set ActiveControl to the AcceptButton so the default button starts with focus. I still need to check that every constructor branch sets AcceptButton. A test should cover three things: a long message wraps and stays fully visible, the buttons can widen the dialog past the text, and pressing Enter fires the default result.